Generating the debt documents fails with a null reference error whenever a payer with outstanding debt has no charge state recorded. The charge state is looked up by payer name, and when nothing matches, the code still reads the state's fields. This affects the per-payer summary, the dispute-resolution description, the detailed debt table and the split table. Payers without a recorded state are common, so one such payer blocks the whole document. The document should generate normally, and those payers should simply show no recorded state.

Each section of this builder finds the payer's charge state with `estadosCobranca.FirstOrDefault(sel => sel.Pagador.Nome == ...)` and then reads `.Estado` on the result with no check. In the summary block, `pag` is then used as `pag.Estado`. The detailed debt loop and the split loop both do the same with `estado.Estado` before setting `descEstado`. The `ResolveDispute` branch reads `estado.Estado` too, and that `estado` is probably obtained the same way, so it has the same exposure. `FirstOrDefault` returns null when no state exists for that name, and any payer without a recorded state then throws.

The smallest fix that keeps current behaviour for payers who do have a state is to use `?.Estado` in each of these conditions. When the lookup returns null, the condition is false, and the code follows the path it already takes when a state exists but its `Estado` is null. In the summary and dispute blocks, that means falling back to the arrears comparison using `ATRASO_MAXIMO` and showing `descricaoContencioso` if the threshold is met. In the two table loops, `descEstado` stays empty. I considered skipping these payers or filtering the collection first, but a payer with debt and no state still belongs in the document, and the existing null-`Estado` branch already describes the right outcome. The bodies of those branches dereference `pag`/`estado` again, but only once the condition has shown the object is non-null, so they need no change.

The lookup still matches on payer name rather than on a code, as the comments note. That is a separate issue and I'm not changing it here. I'll update the comments that say the result is "dereferenced unchecked" so they describe the new behaviour. Nothing outside these four lookups seems to need changing, though I should check for other `FirstOrDefault` results in the file that are used the same way.

Tests should cover a payer with debt and no entry in `estadosCobranca`, in each section: the summary, the `ResolveDispute` filter, the detail table and the split table. The document should generate without throwing. The state text should be empty, or `descricaoContencioso` when the arrears threshold is met. Payers with a recorded state should still show `CobrancaEstadoDescricao` in the summary and dispute blocks, falling back to `Estado.Nome` when the description is blank, and `Estado.Nome` in the two tables.